Today a signed-in user of the hub SDK's OpenID Connect authentication provider loses the sign-in whenever the application restarts, so they have to log in again every time. Settings should accept a `UserTokenCacheFilePath`. When it is set, a new provider built with the same settings should pick up the earlier sign-in until someone calls logout. The token should not be readable as plain text in that file. A damaged file should leave the provider signed out rather than failing.

As far as I can tell, `BelrinorHubOpenIdConnectAuthenticationProvider` keeps tokens only in the provider instance. `Login`, `GetToken`, `GetIsAutoLoginActive` and `Logout` all act on that in-memory state, so a second provider built from the same settings probably starts blank. That is the gap. An application that restarts cannot auto-login, because nothing of the sign-in outlives the process.

I want this to be opt-in through a file path on the settings object, not a fixed location. That way callers decide where the cache lives, and the default behaviour stays as it is. Login writes the cache and a new provider reads it. Logout has to clear it, so that a later provider reports no auto-login. The bytes on disk should not contain the token as readable text, and the content needs a check so that corruption is noticed. A file that fails that check should be treated as an empty cache, not thrown as an error at construction. The folder may not exist yet, so the provider probably has to create it. The example program also needs updating: it should put the cache under its build folder and show a second provider seeing the cached sign-in before signing out.

The tests should pin down four things. First, after a login, a fresh provider reports auto-login active and returns the same token. Second, the token string does not appear in the file's raw bytes when read as Latin1. Third, after logout, another fresh provider reports no auto-login. Fourth, flipping one bit of the last byte makes a fresh provider report no auto-login and return an empty token. Each test uses its own GUID-named temp folder so the tests cannot share a cache.